BinaryReport has no public way to be built. Callers cannot wrap a Report into a compressed BinaryReport, and they cannot load one from a stream. The class also refers to the newest serialization layout as Version.Last, while sibling classes are moving to calmeZo.Aegis.Base.Version.MostRecent. Add both ways of creating a BinaryReport, and make its "newest layout" logic use the same version constant as the rest.

Today BinaryReport only offers RehydrateReport, the rename path, Read and the writer. When a report is renamed, the report is reserialized with report.ToArray(Version.Last) and recompressed through ZipHelper. The writer rebuilds the block only when saveAsReleaseVersion < Version.Last, and otherwise sends the stored Binary out unchanged. No constructor creates the object. Report, ReportPage and GridDisplaySettings are each gaining an empty constructor and a stream constructor, and BinaryReport needs the same pair.

I'll add New(report), which sets _Name from report.ID and stores the compressed report.ToArray(...) bytes. I'll also add New(inputStream), which just calls Read. The stream constructor should not decompress anything, so a later RehydrateReport does that work. I'll switch both Version.Last references, and the comment that names it, to the fully qualified calmeZo.Aegis.Base.Version.MostRecent, matching what ReportPage.Clone and GridDisplaySettings now use. That keeps the compare in the writer meaning "older than newest" against one enum. I still need to check that MostRecent is ordered so that the < test holds for every earlier release.

Tests should cover three things. First, New(report) followed by RehydrateReport gives back an equivalent report. Second, writing at MostRecent leaves Binary byte-identical. Third, writing at an older release reserializes the report, and the result reads back correctly through New(inputStream).